Every place that records a backup failure builds its ErrorItem by casting ErrorType.Uncontrolled to int before passing it in. Callers should be able to hand the ErrorType value straight to ErrorItem, so the error category stays typed where the error is recorded. That way the compiler catches a wrong kind of value, and readers see an error category rather than a bare number. The messages, the serialized exception details and the HadErrors flagging must all stay exactly as they are today, for the Comercial Premium company backup and for the internal backup path.

Today the company backup routine catches failures in several places: generating the SQL database backup, finding the ADD databases for the company (when the existence check comes back false), creating the company folder backup, and an outer catch that builds errorMessage. Each of these sets HadErrors on companyBackupResult and adds an ErrorItem to ErrorsList. It passes a Spanish message, the exception serialized with JsonConvert (or an empty string in the ADD case), and (int)ErrorType.Uncontrolled. The internal backup routine in the other file does the same thing with companyBackupResultInternal.

The cast is what I want to remove. It throws away the enum type at the point where the error is classified, so any integer would compile there. The fix is for ErrorItem to take an ErrorType, which probably means changing its constructor signature and maybe its property type. I still need to check how ErrorItem stores the value and whether anything serializes or compares it as an int. A JSON consumer may expect a number. Newtonsoft writes enums as integers by default unless a StringEnumConverter is configured, so I have to confirm the serialized shape stays the same.

I could keep an int overload next to the new one, but that leaves the loose path open, so I'll move every caller over. The call sites I know of are the four in this routine and the one in the internal routine, and each only needs the cast dropped. I should search the project for other constructions of ErrorItem and for any remaining "(int)ErrorType" so nothing still passes an int. Once the constructor no longer accepts int, such a call would fail to compile anyway.

A test should pin down a few things. A forced failure still produces an ErrorItem whose type is ErrorType.Uncontrolled, with the same message text and the same exception payload. The ADD-not-found case still carries an empty detail string. If ErrorItem is serialized anywhere, the serialized form of the type field should match what consumers received before.